In the media bin's large-icon view, resizing the window makes the thumbnails shrink or grow, but under Mono the items keep their old positions and icon rectangles. The result is overlapping or misaligned thumbnails: the image list says one size while each item's icon area still reflects the previous one. After a resize, every thumbnail should be laid out again at the new size, with icons matching the current image size and sitting side by side without overlap. This matters for anyone browsing clips in a resizable window.

When the layout timer fires after a resize, the control works out a new thumbnail width and height. It clamps each between 1 and maxSize and assigns the result to largeImageList.ImageSize. It then repaints only if items were already painted at the old size. On .NET that is enough, because the ListView lays its items out again. Mono's ListView, though, probably keeps each item's stored location and bounds when the image size changes. GetItemRect then reports the old icon size, and the items at the new size overlap or leave gaps.

The fix I want is to ask the ListView to lay out its items again as soon as the image size changes. Calling listView.ArrangeIcons() right after setting ImageSize is the narrowest way to do that. It only runs when the size actually changes, inside the existing branch, so it adds no work on other ticks. Clearing and re-adding the items would also force a fresh layout, but it is heavier and would lose selection and scroll state. I still need to check that ArrangeIcons behaves sensibly in the other views this control supports, since the call sits in shared code.

The test builds a bin with three clips in a form in LargeIcon view and runs the layout tick once. It then reduces the client height to force a smaller thumbnail and ticks again through reflection, because the tick handler is private. It asserts that every icon rectangle matches the image list's ImageSize and that the three icons sit left to right without overlapping.